In the toy collection screens, every place that marks a collected toy as revealed sets its Image color by spelling out an opaque white color from four literal 1f components. The same literal repeats twice in each of the six slot checks in SaveToysList_Getint, and again in the reveal loop of Show_ListToys. It is noisy and easy to mistype, for example as an alpha of 0. I would like these reveals to use Unity's named white color so the intent is obvious and consistent across the project. What the player sees must not change at all.

Right now SaveToysList_Getint works through slots 0 to 5 for the current egg. For each slot it reads the PlayerPrefs key made from "IDToy", _EggsID_Get and the slot index, and compares the value with the slot index plus one. When they match, it finds two GameObjects by name: the slot digit followed by the egg id, and the same name with a "T" prefix. It then sets the Image color on each to a newly built Color(1f, 1f, 1f, 1f). Show_ListToys does the same in its loop over ToyListe up to RechToy. The color value is fully opaque white, which leaves the sprite unchanged. That is how a toy gets revealed.

Nothing is broken. The need is readability and consistency. The four-float literal appears a dozen times in this file and once more in Show_ListToys. Each copy has to be read closely to confirm it is really opaque white and not a tint or a transparent value. Unity's Color.white is defined as exactly (1, 1, 1, 1), so swapping it in is value-identical and says plainly what it means.

I considered going further. I could hoist a shared constant, or collapse the six near-identical if blocks into a loop, since the slot index and the expected value follow an obvious pattern. That would be a real behavioral refactor, though. The Debug.Log calls exist only in the first three blocks. Changing GameObject.Find lookups risks subtly altering behavior. A per-class constant would also just reinvent Color.white. So I am keeping this change to the color expression only and leaving the structure, the lookups and the logging exactly as they are. Any loop refactor can be its own change.

There are no real edge cases for the color itself, because Color.white is a struct value with identical components. Existing hazards stay as they are. GameObject.Find returns null if an image with the expected name is missing. Show_ListToys still relies on RechToy not exceeding the ToyListe length, which its comment already warns about. I need to search the rest of the project for other spots that build the same literal, so the convention ends up uniform. Show_ListToys is one of them, and there are probably more in other reveal or reset scripts. I will leave alone any color that is not exactly (1, 1, 1, 1), such as the greyed or transparent "locked" state, if such values exist elsewhere.

To verify, a play-mode check should set PlayerPrefs so a given slot's key holds the matching value, run the start logic, and assert that both the slot image and its "T" twin end up with a color equal to (1, 1, 1, 1). It should also assert that slots whose stored value does not match keep whatever color the scene gave them. For Show_ListToys, a test should confirm that the first RechToy entries become white and the rest are untouched.